The facing-connection code still reads the slab's reinforcement geometry through the old short property names H and C. The section and reinforcement-layer members now use descriptive names, so this call site needs to use them too and build and behave as it did before.

When ConnectToFacing is set and a facing index is valid, the code looks up the facing's slab and computes mildSteelEffectiveAbove. This is the slab height minus the centre coordinate of the first bottom reinforcement layer, multiplied by GeneralInfo.x. It reads soilLayer.H and RSbot(0).C. The section type exposes Height, as other modules already use in the same kind of depth expression, and the reinforcement layers are to expose CentreCoord in its place. The old short names will probably no longer resolve, so this line has to follow. I am keeping the arithmetic exactly as it is and only changing which members it reads. I am not adding compatibility aliases, because the rename is being applied directly at every call site.

I still need to check the rest of this module for other H, C, N, R, A or Sv accesses on sections and layers. The multiplier is GeneralInfo.x here, while a sibling routine uses GeneralInfo.Span. That difference may deserve a separate look, but it falls outside this rename. A test should pin down that, for a known slab height and bottom-cover centre, mildSteelEffectiveAbove comes out the same as before.